In the SimpleSolver code, several loop variables have misleading names. The list of tokens split from an input line is called `sizes`, and each entry of `system2` is called `system` even though it is one clause. These names make the parsing and variable-mapping code harder to follow. Rename them so they say what they hold, with no change in behaviour.

While parsing, each input line is split on spaces into a list named `sizes`, and each token is then parsed as a literal. Nothing about those tokens is a size. They are literal numbers, so I'll call the list `numbers`, which matches the existing loop variable `number`. In the mapping method that clears `LS.mapping`, and again in the method that calls `mapVariables()` and fills `QuadraticSystem`, the loops go over `system2` with an element named `system`. That name hides the fact that each element is a single clause whose first three entries are read. Renaming it `clause` makes the three-literal structure obvious. It also stops the loop variable from reading like the whole collection.

This is purely a local rename. The indexing stays the same, the `Math.Abs` calls stay the same, and so does the deliberate use of the signed `clause[0]` for `x` in the second loop. All the names are scoped to their loops, so nothing else has to change. The existing behaviour, including any tests, should come out identical. It's enough to confirm that the project still compiles and solves the same inputs.